The city screen's rank button opens the rank list straight onto its PVP tab, without asking the server for anything first. The list does not start on its own first tab, total power, and the power ranking is only filled in after the player clicks that tab. Opening the list from the city should behave like clicking its power tab: fetch the power ranking and show the list on that tab, with the power tab selected and the player's own power shown. That way the first view is filled in and matches what the tabs themselves show.

Today `OpenRank` in `UI_CityMainLogic` calls `Mgr.UI.Active(FrameID.FRAME_COMMONRANKLIST, CCommonRankList.RankType.RT_PVP)`. That opens the frame locally on the PVP type and sends no rank request. The tabs inside the list work another way: each one asks the server through `SendGetRankInfoMsg`, and the reply opens or refreshes the list, which the city comment ties to `GameAllEx.GetRankRet`. So the city entry point skips the path every tab uses, and it lands on a tab other than the first.

Rather than fixing up the local open, I want the button to go through the same request the power tab sends. I'll fetch the panel with `Mgr.UI.GetPanel<CCommonRankList>` and call `SendGetRankInfoMsg` with the power type, offset the same way the tabs offset it (`RT_AllPower - 2`). The reply then opens the list with real data. Keeping `Active` and firing a request next to it would risk showing an empty list first, and it would duplicate the tab logic. I still need to check that `GetPanel` returns a usable panel when the frame has never been opened, and that the reply handler really activates the frame, not just refreshes one that is already open.

For the test in `SocialTests`, the rank click is now the moment the power list should appear. The screen right after the click should show Annie's name and her `Pvp.PowerOf` in the first row. It should also show her own power under `m_RankView/MyRank`, the power tab without a `[click]` marker because it is selected, and `m_Button_PVPRank1` still clickable. The later step that clicked `m_Button_TotalPower` by hand goes away, and its checks move up to right after the city click. The server log should hold exactly one "rank list 5 for Annie" line, with Robin's power in it. That pins down that the button sent a real request, and probably that 5 is the power type after the offset.

`Assert.Single` on the log is fragile, because the fixture's log is shared across the whole class. Another test that opens a ranking for Annie would break the count. So I'll give `SocialCity.Logged` an optional start index and add a `LogCount` property, both read under the `Log` lock. The test records the count before clicking and only looks at lines from there on. That covers the type 5 check and the loop over types 2, 3, 5, 4 and 6. Each of those should appear once since the mark. Type 5 in particular must not appear twice, which it would if clicking through the tabs re-requested power.

On edge cases, `Log.GetRange(from, Log.Count - from)` needs `from` to be no more than the current count. That holds when the mark comes from `LogCount` earlier, because the log only grows. The default of 0 keeps every existing `Logged` caller working as before, including the `"(not answered)"` check, which should still look at the whole log.

The star and lord tab checks stay as they are. They run after the power view now, and the close button step is unchanged.